The Config model, a key/value pair, cannot be persisted. Its schema setup and deserialization are empty, and it provides no way to write itself out, so config entries are never stored in or read back from the local database. Make it save and load like the other models.

Right now the Config class in Rebirth1.Model overrides setSchema and deserialize with empty bodies. The base class therefore gets no column definitions and a loaded row leaves Key and Value untouched. There is also no serialize override and no TableName, so nothing ties the model to a table. I'm filling in the same pattern across the other models: User, Costume, Nationality, Friend and so on. For Config, "key" is the string primary key and "value" is a plain string column. deserialize reads both through Convert.ToString, which needs System imported. serialize returns Columns built from m_key and m_value, and TableName returns "Config".

Convert.ToString turns a null field into an empty string rather than throwing, which is fine for a config store. Config has no parent model fields, so unlike Friend it doesn't call the base methods. A test should round-trip a key/value pair through serialize and deserialize and check that the schema names "key" as the primary key.